When a navigation entry is restored from storage, a string argument that looks like a date does not come back as the same string. Json.NET turns it into a date while reading. Restored view models should get back exactly the strings they were loaded with, whatever their shape.

Right now the storage test that rebuilds a view model from a copied entry passes "text" as the string argument. That is why it never catches the fault. The restore path reads the entry with JsonConvert.DeserializeObject<NavigationEntry>, which by default parses date-shaped strings into DateTime values. After that, converting each Value back to its recorded type can't restore the original text, because the exact format is already lost. The fix goes in the deserializer: pass settings with DateParseHandling set to None, so strings stay strings. The per-argument conversion back to the recorded type still handles JObjects and longs as before.

To pin this down, I'm changing the test's string argument to an ISO-like value, "2026-12-13T10:00:00". The test then asserts that calls[1] equals exactly that string. The UserData fields and the integer 7 stay checked as they are.